The spike analyzer's ASCII export uses short tags ("Inst", "Bins", "Hist", "Num") both to build the output file names and, later, to find those names again when writing each file. The tags are typed out separately in each place, so a typo or a rename in one place would make that part of the export silently skip its file, with no error. The two places should share one definition per tag, with the exported file names unchanged. The PSTH analyzer's "Param" tag has the same problem and should get the same treatment.

Today the export works in two steps. The method that builds the file-name dictionary checks each enabled section: instantaneous, binned, histogram and numerical results. For each one it calls CreateSingleFileName with a literal suffix and adds the result to the dictionary under that same literal. The writing method then checks each section's enabled flag together with filesToBeExported.ContainsKey on the literal. If both hold, it builds the text in a StringBuilder and writes it through a StreamWriter opened on filesToBeExported[literal]. So "Inst", "Bins", "Hist" and "Num" each appear in four places. The dictionary key and the file-name suffix are the same string by design.

The weak point is the ContainsKey guard. It is there so a section is only written when a name was produced for it. It also means that if the producer and the consumer ever disagree on the spelling, the section is simply not exported, and no exception or log entry explains why. Nothing checks that the strings match except reading them side by side.

My plan is to give each tag a single named constant on SpikeAnalyzerAsciiExportConfig: InstantaneousFileSuffix, BinnedFileSuffix, HistogramFileSuffix and NumericalResultsFileSuffix. Both the name-building and the writing code will use these constants. The config class already holds the per-section enable flags, so it is a natural home. The constants must keep exactly the current text, because the same value becomes part of the file name, and changing it would rename the user's output files. I considered keying the dictionary by an enum of export sections instead. That would make a mismatch a compile error outright, but the suffix text would still need its own mapping, and the dictionary's type would change for every caller that receives it. Those callers still need a look before I would do that. Shared string constants give one source of truth with no change to the dictionary's shape.

The PSTH analyzer has the identical pattern with "Param". Its getFileNameDictionary adds the key via MakeUniqueFileName, and the writer checks fileDictionary.ContainsKey before opening a StreamWriter. A comment there already warns that the key must match the one added in getFileNameDictionary, which is exactly the coupling a constant removes. I'll add ParameterFileSuffix to PsthAnalyzerAsciiExportConfig and use it in both places, so the two analyzers follow one convention.

Behaviour otherwise stays as it is. The enabled flags are still checked first, and the files are still written one after another, so a failure partway leaves the earlier files on disk and skips the later ones. Each writer is still disposed through its using block. I'm not touching the header creation or the per-section content builders. I should grep for other uses of these literals, for example in UI code or tests that predict output file names. Anything that builds the same names independently should probably switch to the constants too, or at least be checked against them.

A test should pin down the contract rather than the strings alone. With each section enabled in turn, the name dictionary should contain exactly the constant keys for the enabled sections. Each generated file name should still carry the same suffix text as before, and the writer should create a file for every dictionary entry. With a section disabled, neither the key nor the file should appear. The same holds for the PSTH parameter file.